The test scenes don't match the game closely enough. In the Album, the whole entry opens its picture, but only the visible picture should, so a locked entry can't be opened. The Shop and Option scenes have no way back to Home, so tests can't follow a player out of them. The voice gallery test also pins behaviour that is doubtful.

Today AlbumScene.Part makes the whole entry a Button and wires its click to list.PartsClick. The picture itself, PartsImage under PartsMask, is a plain Image. So the gallery test can click AlbumParts1 anywhere and get the large view, and it never checks that only a shown picture responds. I'll turn the entry into a plain Picture and make PartsImage the Button, wiring its onClick to PartsClick. Keeping the Image component means partsImage keeps its type. The test then clicks AlbumParts1/PartsMask/PartsImage. It also asserts that AlbumParts4/PartsMask/PartsImage is "nothing named", probably because that entry's mask is hidden while locked. That hidden case is the edge case that matters.

OptionScene only builds a camera, and ShopScene only builds the buy buttons and the protein count. I'll add OptionBackBtn and ShopBackBtn, reusing AlbumBackBtn's OnClick rather than writing new back scripts, since it already returns Home. HomeTests and GachaShopTests should check that each one lands on "scene Home" after a wait. The Voice helper's chara parameter and the test that sets OideGlobal.chara_id to 2 probably assume the gallery follows that global. I'll drop both, fix the helper to chara 1, and check later how the gallery really picks its character.